In the prefab properties dialog, the lattice girder administration field sits under the Double Walls heading, but what it shows and edits changes with the mode the dialog was opened in. It should always manage the double-wall lattice girders, whatever the mode, so users see and save the right data under that heading.

Right now the reinforcement section builds `LatticeGirderAdministrationField` inside the `latticeGirderAdministrationSettings` sub-subcategory, which is created with the `DoubleWalls` heading. It passes `(int)_mode` as the last argument, so the field's mode follows the dialog's mode. The comment that follows says these fields hold the double-wall lattice settings. That is correct only when the dialog runs in the double-wall mode. In any other mode, the field under the Double Walls heading would probably read and write another mode's lattice girder list.

The fix is to stop deriving the value from `_mode` and always pass the double-wall mode, which I take to be 2. I still need to check that against the enum behind `_mode`. If a named member exists, casting it would be clearer than the bare number. This touches only this one call, and the surrounding `ListField` and file-dialog fields stay as they are. A test should open the dialog in each mode and confirm that the lattice girder administration field always loads and saves the double-wall data.